In PartButton's ApplyThisToCarTransform, the local variable names make the code harder to read than it should be. The selected car is named currentCar, which is easy to mix up with garageGUI.currentCar, an index. The accessories component is called carOneToMany, and the front body sprite is called go. We want these locals renamed so each says what it holds, with no change in behaviour. A related cleanup in Take, renaming the vague packeds/temp locals, goes along with it.

ApplyThisToCarTransform looks up the car's Transform from garageGUI.carList at garageGUI.currentCar. It then branches on partType. For "Accessory" it reads the mask from the CarUseMask on the "Accessories" child, updates it with CarOwnedData.setMaskIndex, and writes it back. For "Color" it finds BodyGraphics/Front and, if that child exists and partIndex is within the car's colors array, it sets the PackedSprite colour. For "Decal" and "Strip" it calls SetIndex on the CarUseOne of the matching child, passing -1 when the part is being deselected. The trouble is naming. The local currentCar shadows the meaning of garageGUI.currentCar, which is an int index, so a line like garageGUI.carInstantiator.GetCar(garageGUI.currentCar) sits right next to a Transform with the same name. carOneToMany and go tell the reader nothing.

I'm renaming the Transform to car, the mask component to accessories and the front sprite transform to front. The last two names match the child each one comes from. I'm not extracting helpers or caching the repeated GetCar call, because that would change structure and not just readability. The aim here is a pure rename. The null check on front, the partIndex bounds (>= 0 and < colors.Length) and the selectThis ternaries stay exactly as they are.

Every use of each renamed local is inside this method, so no other code needs to change. The Take.cs rename, packeds/temp to sprites/sprite, is the same kind of edit and keeps its root comparison unchanged. No new test is needed. Existing garage behaviour for accessories, colours, decals and strips should behave identically, and a quick manual check of selecting and deselecting each type is enough.